In the Leadtools.MedicalViewer tooltip/magnifier form code, some local variables have names that mislead readers. In the positioning method, locals named `Width` and `Height` hide the form's own `Width` and `Height` properties, even though one holds half the form width and the other half the magnifier height. The text-sizing code uses a one-letter name for each measured line. These should be renamed so the code reads clearly and cannot be mistaken for the properties. Behavior must not change.

In the positioning method, `int Width = this.Width / 2` and `int Height = MagHeight / 2` hide the form's properties of the same names. The code only works because it writes `this.Height` where it needs the real form height. A comment is already there to warn that `Height` means half the magnifier height, which shows how easy it is to misread. I'll rename the locals to `halfWidth` and `halfMagHeight` and reword the comment to match. Then every bare `Width` or `Height` in the method refers to the property. I'll check that each use maps exactly. The `Left` calculations use `halfWidth`. The top branch subtracts `halfMagHeight` and `this.Height`. The bottom branch adds `halfMagHeight`. The `- 4` and `+ 4` offsets stay as they are. While I'm here, I'll fold the throwaway `point` variable into the `PointToScreen` call, which gives the same result.

In the text-sizing loop, `s` becomes `lineSize`. The comparison on `Width` and the assignment to `textSize` keep the same logic. I'm leaving the stray double semicolons alone, since they do nothing. Nothing changes at runtime, so there is no new behavior to test. At most, a check could confirm that the form's `Left` and `Top` values, and the text size, come out the same as before for both the `IsTop` and non-`IsTop` cases.